The matchmaking cancel button no longer follows the request states the matchmaking request now reports: request sent, queued with the provider, match found, error, and canceled. It still uses an older set of states, so it can't tell when a cancel may be sent, when to close the dialog, or when to lock itself for a found match. The matchmaking dialog command elsewhere is moving to the same states, and it will treat "found" as the match result. The button should behave the same as before, but keyed to these states, so that cancelling and the found-match reveal agree.

Today the button sets itself to Idle in Awake and whenever the model is null. A cancel clicked while Idle is only remembered. It is sent once the status turns Active, and clicking while Active sends it at once. Cancelled closes the dialog. Failed locks the button and shows the could-not-cancel notice only if this client asked to cancel. Succeeded locks the button and keeps the spinner while the match proceeds. None of these names fit the states the request now carries, and the dialog command now checks Found where it used to check Enqueued.

I'll map each old state to its meaning instead of keeping a translation layer. Idle was "request still being sent, too early to cancel", which becomes Requesting. Active was "the provider holds the request and can take a cancel", which becomes QUEUED. Cancelled, Failed and Succeeded become Canceled, Error and Found. I could add a local mapping from the new states to the old ones, but then the UI would have two names for each state. The dialog command already uses the new names directly.

The edge cases stay as they are. A deferred cancel is sent on the change to QUEUED. If the provider refuses, cancelSent stays false, so a later change to QUEUED tries again. The Requesting/QUEUED branch disables the button and shows the spinner only while a cancel is pending. The comments that name the old states need the new names too. Tests should check these cases. With no model, the button shows the Requesting state. A click in Requesting sends nothing until QUEUED. Canceled closes the dialog. Error shows the notice only after a cancel request. Found leaves the button disabled.